The audio track generates script lines (the Audio_wx and Audio_wx1 calls and the MixAudio line) by putting numbers directly into interpolated strings. On machines whose culture uses a comma as the decimal separator, values like 2.5 come out as "2,5". That breaks the argument lists and the mix weight, and the generated script is invalid or wrong. The script text should always use a period as the decimal separator, whatever the user's regional settings are, so that exports behave the same on every machine.

Today each audio clip becomes a line built with a plain C# interpolated string. That string formats the original duration, the start time and clip duration (divided by 1,000,000 as floats), the speed, volume, fade-in and fade-out using the current thread culture. The MixAudio line works the same way. Its weight is a float computed as 1 - 1f / (ScriptAudioIndex + 2), so index 0 gives 0.5. Under a culture such as German or French, 0.5 renders as "0,5". In a comma-separated argument list, that extra comma shifts every later argument, or gets read as two separate values. This is the whole bug. It lives in how the numbers are formatted, not in the values.

The least invasive fix is to wrap each interpolated string in FormattableString.Invariant. That keeps the template text exactly as it is and makes every numeric hole format with the invariant culture. I could add ToString(CultureInfo.InvariantCulture) to each numeric expression instead, but that means touching around ten holes per line, and any future hole could be forgotten. Setting the thread culture globally would work too, but it would affect UI formatting elsewhere. Wrapping the whole string covers everything in one place per line.

There are a few edge cases. The string holes are culture-neutral, so wrapping them changes nothing for them: val.Item3 is probably a string or an integer identifier, the base64 filename is already quoted, and ClipName and lines are strings. The "1" literal is plain text. The Environment.NewLine and the escaped backslash continuation keep their meaning. Floats will still use shortest round-trip formatting, so large or tiny values could still appear in exponent form. The invariant culture does not change that, but it is worth knowing about. Other places in the project probably build script text in the same way, for example video tracks or filters, and they still need a check for the same problem.

A test should set CurrentCulture to something like de-DE and generate the script for a clip with fractional start, duration, speed and volume. It should then assert that the Audio_wx line contains periods as decimal separators and the expected argument count. It should also assert that the MixAudio line ends with "0.5)" for ScriptAudioIndex 0.